The `DataToSQLMonitor` delegate and its private raiser `WhenMyValueChange` call their `USSClientStruct[]` parameter `aa`. That name says nothing about what is passed. It should read as a set of USS clients, and match the naming now used for the single-client monitor and its fault/alarm handlers, so the event signatures are easy to follow.

In this nested `DataToSQLMonitor`, the `MyValueChanged` delegate takes a `USSClientStruct[]` named `aa`. `WhenMyValueChange` takes the same `aa` and passes it straight to `OnMyValueChanged`. The array-based monitor sits alongside a single-struct monitor elsewhere, whose parameter is becoming `ussClient`. The handlers `FaultToLastFaultrecord`, `AlarmToLastFaultrecord` and `LastFaultToSQL` are being renamed the same way. So the plural `ussClients` is the natural name here, and it shows at once that this event carries the whole collection rather than one drive.

This is a rename only. Delegate parameter names do not affect which methods can subscribe, and `WhenMyValueChange` is private, so callers need no edits. I am leaving the raise call itself alone: as the existing comment notes, it still throws NullReferenceException when no handler is attached. Guarding it is a separate change in behaviour. There is no new behaviour to test, and a build that still compiles is enough.